The red-gift listener interface is named RedGiftListenerLike, which doesn't follow the C# convention of an I prefix for interfaces. It should be renamed to IRedGiftListener everywhere it is used, so the name reads clearly as an interface and matches the rest of the codebase.

Right now RedGiftManager keeps a private _redGiftListener field and a public redGiftListener property, both typed RedGiftListenerLike. The interface has two members, PreShowAccept and OnAcceptQuest. ExampleRedGiftListener implements it, RedGiftContext binds it to that implementation, and the context looks the binding up with GetBinding and GetInstance before assigning it to the manager. The "Like" suffix is unclear and hides that this is an interface, so the plan is a plain rename to IRedGiftListener. I'll move the interface file to match the new name and keep its members exactly as they are.

Every reference has to change together: the manager's field and property type, the implementing class, the Bind call, and the GetBinding and GetInstance lookups in the context. If the binder calls are missed, they would likely fail to compile or quietly find no binding, which would leave the listener null. Other users of the interface probably exist elsewhere in the project and still need a search. Behaviour should not change. I'd check that after context setup redGiftListener is still an ExampleRedGiftListener.